The deal tests write their diagnostic log to a hard-coded Unix path, /tmp/deals.log. On machines without that directory, such as Windows, the logging call fails and the tests break. The log should go to the platform's temp directory under a clearly test-specific name.

The static Log helper appends a timestamped line to "/tmp/deals.log" through File.AppendAllText. That path only exists on Unix-like systems. On Windows it probably resolves to \tmp under the current drive, which usually does not exist, so AppendAllText throws DirectoryNotFoundException. The exception then surfaces from whatever test happened to log, and the failure has nothing to do with leasing logic. The fix is to build the path from Path.GetTempPath() with Path.Combine, so the separators and base directory come from the runtime.

I am also renaming the file to "deals-tests.log" so it is obviously test output and is less likely to collide with anything else in a shared temp folder. The timestamp format, the newline and the append behaviour stay the same. I could have made logging optional or injectable, but that is more machinery than this helper needs. Anyone who currently tails the old /tmp path will need to look in the new location. No extra test is warranted. The existing tests running on Windows and Linux without I/O errors is the check.